The same gear types and units are spelled differently from one part of the gear application to the next. This file checks for upper-case constants such as GearType.CYLINDER_GEAR, GearType.SPIRAL_BEVEL_GEAR and the MM members of CYGearUnit and BevelUnit. Other forms use their own spellings, and the enums are being settled on one naming scheme. Until every caller agrees, the project does not build. The code that opens, loads and imports gear files should follow the agreed names and behave exactly as before. Cylinder and bevel files should open the same way and show the same unit label.

When this file opens, loads or imports a gear file, it reads a schema number and then a GearType through the binary formatter. It branches on whether the type is a cylinder gear or a spiral bevel gear. In the main open path, it then checks the unit of the cylinder gear, or of the first bevel gear, against MM. If the unit matches, it sets tssUnits to the "MM" resource string. In the import path, it shows the "BevelGearNotSupported" warning for a bevel type. All of these comparisons use the old upper-case names. The enums now use the new ones, as the other forms are also being changed to use: GearType.CylinderGear, BevelGear, VisionGear and PortableGear, plus CYGearUnit.mm and BevelUnit.mm. So this file has to move with them.

I am only changing names. Every branch, message and label stays the same. Cylinder maps to CylinderGear, spiral bevel maps to BevelGear, and MM maps to mm. I could keep the old names as aliases on the enums, but that would leave two spellings alive and undo the point of unifying them. It is cleaner to update every caller.

The real risk is saved files. The GearType stored in an existing file is read back with a cast from the deserialized value. That only keeps working if the numeric values of the enum members are unchanged after the rename. It probably also depends on how the formatter records enum values. I still need to check this against the enum declarations. The same goes for the unit enums, because they sit inside serialized gear objects. I also still need to search the rest of the project for any remaining old spellings, since other files use yet other variants such as TYPE_BEVEL or MetricSystem.

A test should open a cylinder gear file saved before the rename and a bevel gear file saved before it. Both should load into the right branch, and the status bar should read MM for millimetre files and the other label for inch files. Importing a bevel file should still show the not-supported warning.